Every page fetched through the CEF manager leaves its browser instance open once the source is returned, or after a timeout or cancellation. Repeated fetches pile up browsers and their resources. Each fetch should tear down its own browser when it finishes, however it ends.

Right now the method calls CefBrowserHost.CreateBrowserSync(url, userAgent) and chains straight into GetMainFrame().GetSourceAsync, so the browser object is never kept in a local. Nothing can close it. The finally block only decrements currentLocks. Each call therefore leaks a live browser. That happens whether the source comes back, the Wait times out and a TimeoutException is thrown, or the cancellation token fires.

I'll declare a nullable CefBrowser before the try and assign it from CreateBrowserSync. Then in finally I'll call browser?.GetHost().CloseBrowser(true) ahead of the decrement. The null-conditional covers the case where creation itself throws. Force-closing is probably right because on the timeout path the page may still be loading. Putting the cleanup in finally rather than only on success means the error paths get it too. I should check whether closing while GetSourceAsync is still pending faults that task in a way that matters. A test should check that the browser is closed after both a normal fetch and a timeout.